For the legal news resource, the LglUID header that a download request sends is fixed when the resource description is built. If the maintenance ID (`UserLic.HoshuID`) is not known yet at that point, the request sends an empty value, and the news check against the returned LglUID header goes wrong. The header should carry the maintenance ID as it stands when the request is actually made. Other resource types should still send no such header.

Today the private `ResourceInfo` constructor builds an empty `WebHeaderCollection` for `Headers`. Inside the per-type switch, the LegalNews case then writes `UserLic.HoshuID ?? string.Empty` into `LglUID`. That value is read once, at build time. Nothing refreshes it later, so a `ResourceInfo` built before the licence data is loaded probably keeps an empty ID for as long as it lives. This is more likely now because the downloader builds its info straight through `ResourceInfo.Create` instead of going through `ResourceUpdateManager.Instance`. The manager also hands out infos it may have built early, and what the `UserLic` state is at each point still needs a look.

I will make `Headers` a lazy getter backed by a `_headers` field. On first access it creates the collection and, only for `DownloadResourceType.LegalNews`, adds `LglUID` from the current `HoshuID`. The setter goes away, and so does the assignment in the switch. The doc comment takes over the explanation that used to sit in the switch. One catch: the getter reads `ResourceType`, so the factory must set the type before anything touches `Headers`. Another limit is that the value is still fixed on first access. A later change to `HoshuID` after a request has been made would not show up.

A test should check three things. A LegalNews info built before `HoshuID` is set sends that ID once it is set. The null case still gives an empty string. Other types such as SiteFudosan carry no `LglUID` header.